The customer-list adapter maps each person in a provider response into a local list called `cust2Map` with an item called `cust2Resp`. These names are unclear and make the mapping hard to follow. Readers should be able to see at once that the loop builds the list of persons.

For a non-null response with at least one person, the code walks `response.Persons`. It builds a `CustomerResponse` for each entry, carrying that person's own `BusinessRules` as `ResponseData`, and adds it to `cust2Map`. It then returns a `CustomerListResponse` whose `Persons` is that list as an array. Nothing about this behaviour is wrong. The only problem is the naming: `cust2Map` and `cust2Resp` do not say what they hold. Renaming them to `persons` and `person` matches the `Persons` property they feed. That is clearer than a longer descriptive name and reads naturally next to the existing comment about per-person rules.

The companion adapter that builds `CustomerAndPromotionListResponse` uses the same two names, so I rename it the same way to keep the two consistent. This is a pure local rename. Mapping, the null and count guard, and the output all stay the same. Existing adapter tests should pass unchanged, and there is no new behaviour for a test to pin down.